On the print dashboard the savings figures run the wrong way along the slider. "Stap 1" shows the biggest carbon, paper and euro savings, and "Stap 5" shows the smallest. Moving the slider towards saving more therefore makes the savings look smaller, which misleads users. The five steps should report savings that grow from Stap 1 to Stap 5, with the middle step unchanged. The "at cost of 0,20€/kWh" note is also hard-coded in English. It should come from the translated resources, like the rest of the interface.

The switch on the slider value sets the print dashboard labels. Values 3 and 4 give "Stap 2", 5 and 6 give "Stap 3", 7 and 8 give "Stap 4", and 9 and 10 give "Stap 5". An earlier case gives "Stap 1". Each branch sets lblCarbonSave, lblPaperSave and lblEuroSave. Today Stap 1 carries 97,6 kg CO2, 8000 sheets and € 240,00, and Stap 5 carries 6,1 kg CO2, 1000 sheets and € 30,00. Stap 2 and Stap 4 are swapped in the same way. Only Stap 3, with 48,8 kg, 4,000 sheets and € 120,00, is already in the right place. The step labels are correct; the sets of figures were attached to the wrong end of the scale.

The smallest fix is to mirror the figure sets around the middle step. Stap 1 and Stap 5 trade values, Stap 2 and Stap 4 trade values, and Stap 3 stays as it is. I could reverse the slider's direction or remap which values reach which case. But that would change what "Stap N" means, and the slider value also sets other behaviour, so it would spread the change further. Swapping the literals keeps each step's identity and only corrects what it reports. The theoretical paper use of 12000 sheets/yr stays the same in every branch. I am leaving the existing number formatting, such as "2,500" next to "1000", as it is, because this task is about order, not presentation.

In every branch, including the unchanged Stap 3, lblAtCost gets the same hard-coded English sentence. I will set it from the form's resource manager, rm, with rm.GetString("0133"). This follows how other labels are probably localised. I still need to check that key 0133 exists in each language resource file and that its wording matches the old sentence. Otherwise the label will come out empty or wrong in some locales.

A test should set the slider to a value in a lower step, such as 3, and read the euro label. It should then move the slider to 7, check that lblSaveAmount reads "Stap 4", and check that the euro amount is strictly higher. Reading the amount means removing the euro sign and turning the decimal comma into a point before parsing with invariant culture. The test should check the increasing direction, not exact numbers, so that later changes to the figures do not break it as long as the order holds.